The settings window and the recording-area size boxes crash on input that is not a whole number. In settings, a non-numeric countdown or screenshot interval throws after some fields are already written to the shared settings object. In the area window, pressing Return with an empty or non-numeric width or height throws. Bad text should change nothing: settings stays open and unsaved, and the area keeps its size.

Right now btnSaveSettings_Click writes StorageFolder and NeedCountdown first and then calls Convert.ToInt32 on txtCountdownFrom. Later it does the same for txtSSEverySecond. A bad value throws partway through, so the shared settings object is left half updated and Save never runs. txtWidthAndHeight_KeyDown has the same weakness: Convert.ToInt32 on either box throws FormatException. I want to parse both numbers with int.TryParse before writing any field, and return early if either one fails. That keeps the save all-or-nothing. Catching the exception after the writes would not undo the fields already set, so parsing first is cleaner. For the area window, the early return leaves SetAreaSize uncalled and the size unchanged. Nearby in the same files, I'll also make Cancel reload the controls through Settings_Load, point pbSelectSSFolder at the screenshots folder, and read the WM_NCHITTEST X as a signed short.

In the tests, inside the existing settings test, I'll set each number box in turn to "x" and click Save. The window should stay visible and NeedCountdown should stay false, even though the checkbox is already ticked. Then I restore the box's text. For the area window, an empty width followed by Return should leave the size at 810 by 655.